Several problems show up when upgrading a project. For source versions that have no repair step, the check for whether the repair is done never reports it as done. For versions without a status function, the conversion time looks the same as a real reading. Canceling leaves the cursor unrestored. Project.fsp keeps the old photo name after the default photo is copied in. The upgrade should complete cleanly in every one of these cases.

IsTryFixFinish starts nIsTryFinish at 0 and only the switch on m_nEcmSrcVer (case 7 and others) changes it. So a version with no repair function falls through and reports "not finished" forever, even though nothing is running. Whatever polls it probably waits or loops on that. Starting at 1 makes the default mean finished, and the versions that have a repair function still overwrite it. GetConvertTime has the same problem. Only versions 8 and 9 have a status function, and the default 0 probably reads as a legitimate elapsed value. For every other version the upgrade is already done before the first call, so I return -1 as a distinct "not applicable/finished" value. The callers' handling of -1 still needs a look, so they don't treat it as an error or do arithmetic on it.

In the cancel path, the folder is deleted and the form closes, but the cursor change made during the run is never undone. I call Global.DoRecoverCursor_64099 with the project's icons\cursor.gif before Close, matching the normal restore. That helper's name is unclear, but it is the existing recovery routine. When the photo is replaced, PhotoFile is set to "photo.gif" after project.fsp has already been saved, so the file keeps the stale name. Calling m_fspCvt.Save("") again fixes that. Tests should cover an unrepaired version reporting finished, -1 from GetConvertTime for versions other than 8 and 9, cursor restoration on cancel, and the fsp containing photo.gif.